ParseForState does not turn sizes such as "16 GB" or "2 TB" into scaled numbers. CustomDate.Now also gives a malformed log timestamp when the thread culture is not German, for example en-US. Both are needed for consistent state values and log dates, and tests should hold both in place.

ParseForState removes units by text replacement, mapping "GB" to "000" and "TB" to "000000". The input is probably lowercased earlier in the method, so the uppercase patterns never match and the unit letters are left in the string. I am switching to the lowercase patterns. CustomDate.Now builds its result from DateTime.Now.ToString(), which follows the current culture, and then expects a German "dd.MM.yyyy HH:mm:ss" shape. Under en-US that shape breaks. I am formatting with that exact pattern and InvariantCulture rather than setting the thread culture, because the method should work whatever the caller's culture is.

In the test class I am adding a fact that expects "16 GB" to give "16000" and "2 TB" to give "2000000". In the existing CustomDate fact, which already restores the culture in a finally block, I am switching to en-US and checking that Now() still matches the yyyy-MM-dd@HH:mm:ss pattern.